The tool setting page misbehaves in several ways. A search that hands back a new list of tools leaves the tree and document showing the old tools. Deleting checked tools can remove the wrong entries from the document. The left panel is not laid out again when it becomes visible. Choosing the directory option runs the search in the wrong mode. Setting the "recursive" option always clears the checkbox. The page should show search results, delete exactly the checked tools, size itself when shown, search the chosen directory, and keep the recursive choice.

The search handler copies `ToolSettingDoc.Instance.Children` into a local `input`, passes that to `search.Run` by `ref`, and then calls `Reload()`. If `Run` assigns a new list to `input`, the document never sees it, and the reload rebuilds from the stale children. I don't want to change `Run`'s contract, so I check with `ReferenceEquals`. When the list was replaced, I clear the document's `Children` and add the new items in, which keeps the document's own list instance. The tree's `Reload` builds from that list, so it then shows the results.

Deletion calls `DeleteNode(node.Index)` and then `TreeView.Nodes.RemoveAt(node.Index)`. The tree index and the document index only match if every earlier removal has kept both collections in step. Once several nodes are checked, they probably drift apart. Each tree node's `Tag` is the `SettingNodeTag` it was built from, so removing that exact object from `Children` is correct whatever the position. I keep the tree removal as it is. A test should check three or more tools, including ones that are not next to each other, and confirm that the document keeps exactly the unchecked ones in order.

Two properties are simply wrong. The directory radio button maps to `DataSearchMode.Folder`, and the search should run in `SpecialDirectory` mode instead. The recursive setter writes `false` no matter what value it is given, so loading a saved preference of `true` loses it. It should assign `value`. Tests for these are round trips: set each property, read it back, and check the mode passed to the search.

For layout, `OnResize` only runs on `Panel1.Resize`, so a panel that becomes visible without changing size keeps stale child bounds. Hooking `VisibleChanged` to the same handler reuses the existing logic and needs no new handler. The epsilon comparisons in `LoadUserPrefs` and in the splitter-saving code now read the tolerance as `*Module1.fc_epsilonP`. That value is reached through a pointer, so the class has to be declared `unsafe`, and the project has to allow unsafe code. I still need to confirm that build setting. The strict bounds stay as they are: a scale below epsilon or above one minus epsilon falls back to 0.3 on load, and is not saved on write.